The test helpers can only read an exported PDF as one run of text, so a test cannot tell which page a row was printed on. A profile set to one row per page needs a test that each bill row lands on its own page, so per-page text must be available.

Right now PdfText opens the file with PdfReader in Import mode, walks every PdfPage, and feeds each page's content through Collect into a single shared StringBuilder. The page boundaries are lost, so I can only assert that some text appears somewhere in the document. The new paging test for PPH_NoOfRows=1 needs to check that each of the three rows appears on a separate page, in order.

I'll split the work. A new PdfPages helper gives each page its own StringBuilder and returns an array with one string per page. PdfText then becomes string.Concat of those pages. That keeps its output the same, because the collected text is still joined in page order with no separator. Existing callers that search for the marker keep working unchanged. The Cast and Select calls need System.Linq. The test should pin down that the page count equals the row count and that each page holds exactly one expected row.